The fuzzy setup for squash shot selection is hard to read and easy to misread. In the bounce section, the variable that holds bounce X is named as if it held Z, and the one that holds bounce Z is named as if it held X. A comment has to warn readers about the swap. Every enum argument also carries an explicit cast to `Enum` that adds nothing. I want the names to match what each variable holds and the needless casts gone, with the fuzzy behaviour left exactly as it is.

The method builds the shot-desirability output and the input variables: interception X and Z, bounce X and Z, and bot energy. Every call to createFLV and to the Add*Set helpers passes its enum value through an explicit (Enum) cast. That cast is the only reason the file imports System. In the bounce block, the local named bounceCourtLocZ is created from BOUNCE_LOCATION_X and gets the COURT_LOCATION_X sets. The local named bounceCourtLocX is created from BOUNCE_LOCATION_Z and gets the COURT_LOCATION_Z sets. A comment explains the swap and points to "the variable at 573", a reference that is unclear and will not stay accurate.

The misnaming does no harm at runtime. Each variable is registered under the correct enum key, and its sets use the breakpoints that belong to that axis. The risk is in maintenance. Anyone adding a bounce set or a rule might pick the local by name and attach X breakpoints (0 to 6.402) to the Z variable, or Z breakpoints (0 to 9.754) to the X variable. So I swap the two local names so that bounceCourtLocX holds BOUNCE_LOCATION_X and bounceCourtLocZ holds BOUNCE_LOCATION_Z. Then I update every Add*Set call in the bounce block to use the renamed local. Once the names are right, the warning comment is no longer needed, and I drop it. Renaming is better than keeping the comment, because a comment only documents the trap and leaves it in place.

The casts can go because C# has an implicit boxing conversion from any enum type to System.Enum. The parameters of createFLV and the Add*Set helpers are probably typed as Enum, and if so, BotSquashShotTypeSelectionInputFLVs.BOT_ENERGY, DESIRABILITY.UNDESIRABLE and the other values bind without help. I still need to confirm those signatures in the FuzzyLogic code. If any of them takes object or has an overload, I must check that dropping the cast picks the same overload. Dropping the casts also lets me remove the `using System;` directive. Before removing it, I need to scan the rest of the file for any other bare use of a System type, such as Enum in a method signature, Math or Exception. If one exists, the file stops compiling, and I would either keep the import or qualify that use. The same cast cleanup is going on in the human player states, where checkTransitions returns ID or HumanActions values without (System.Enum), so this file follows the same style.

The main edge case is the rest of this method below the energy block. If any later code, such as rule construction, refers to the bounce locals by name rather than through the BO_* fields, swapping the names would silently change which variable it uses. I need to read the remainder of the method and make sure such references are updated, or are already correct under the new names. The BO_* set fields keep their names and their assignments, so any rules built from those fields are unaffected.

No numbers change. Every breakpoint and every enum key stays the same, the comments about overlap and peak positions still hold, and the order of variable creation is preserved.

A test should show that the module produces the same defuzzified desirability as before for a fixed set of inputs. The inputs should include bounce points near the X edges (0 and 6.402) and the Z edges (0 and 9.754), so that an axis mix-up would show up. A test should also check that the BOUNCE_LOCATION_X variable reports a range of 0 to 6.402 and BOUNCE_LOCATION_Z reports 0 to 9.754.